On the side tray, a long press on a food on the table picks up its whole group. Letting go of that group over the tray does nothing today. The step that moves table food onto a plate only runs when code calls it directly. A player should be able to long-press a group on the table, drag it onto a plate in the tray, and have it land there with the tray still open. Dropping the group anywhere else should leave it on the table. The tray test should check this through real touches, not a direct call.

The Job23 side-tray test builds a tray, a plate and two table foods. It then calls Foods.RestoreTableFoodToTray() itself and checks that the foods leave the table and show up as plate copies in order. Nothing there involves a finger, so it proves the plate copying works but not that any gesture reaches it. The tray code can track the touch holding the long-pressed group (the table foods in selFgoGrp) and call the restore when that touch is released over the tray. The test then has to press, hold, drag and release the way a player would.

The Drag helper always holds still for 10 frames before moving. That is enough to pick up a single food but not enough for a long press. I'll add an overload that takes the hold length as its first argument, and keep the old signature as a call into it with 10, so the existing drag tests don't change. With a 90-frame hold, Job23 can drag from a table food's position to the plate's position. Right after the drag it should assert that tray.IsClosed is false, so a drop that also shuts the tray counts as a failure. The existing checks on emptied table food and the order of plate copies then follow from the gesture, not from a direct call. To let the tray run its touch handling, the hub's trayRootButton and backButton probably need real TrayButton and BackButton components with the sprites and collider they use. I'll add those in the test setup.

One timing edge needs care. The group selection is probably cleared by the food's own release handler before the tray looks at the touch. That means the tray has to remember the group's touch on the frame before release instead of checking selFgoGrp when the release happens. The release also has to pass the tray's touch filter, so only a drop over the tray moves anything.

The test should also cover the opposite case. After a long press has dragged the plate's food back onto the table at (1, 0, 0.5), I'll do one more 90-frame long-press drag from there to a point off the tray. Afterwards the table should still hold both foods and the plate should have no tray foods. That shows a group released off the tray stays on the table.